In the leaderboard loader, the variable names are swapped and mislead readers. `score` holds the list of top entries, and `tops` holds the player's own rank and highscore. The names should describe their contents so the parsing code is easy to follow and safe to maintain. Behaviour must not change.

The callback deserializes the JSON into a dictionary. It reads `dict["highscores"]` as a List<object> into a variable called `score`, and `dict["highscore"]` as a Dictionary<string, object> into a variable called `tops`. It then takes `rank` and `highScore` from `tops` and passes `score`, `rank` and `highScore` to InitScrollView. The names are inverted: the list of many entries is the tops, and the single dictionary is the player's own score. Anyone touching this code is likely to mix up the two keys. I'll rename the list to `tops` and the dictionary to `playerScore`. The keys, the casts, the Convert.ToInt32 call and the arguments to InitScrollView keep their order and values.

RaceStatisticsWindow has the same block with the same swapped names, so I'm renaming it there too to keep the two consistent. A few other misleading names elsewhere get the same treatment. This is a pure rename, so there are no new edge cases: a missing key or a wrong type still throws and reaches the existing error dialog. A test only needs to confirm that a sample response still fills the scroll view with the same list, rank and highscore as before.